Two gameplay bugs need fixing. The burn power never picks the first eligible card, and it fails when only one candidate id remains, such as the last pair with one card already picked. Beating a level's best score also inflates the running total instead of replacing the old best.

The burn coroutine chooses a card with Random.Range(1, ids.Length). The integer overload excludes the upper bound, so index 0 can never be chosen. When ids holds a single entry, the call becomes Range(1, 1). That probably returns 1, which is past the end of the array. The test for the last pair with one card picked should pin this down: after "burn" no cards remain and the win panel appears. Starting the range at 0 covers every entry. Whether the partner card also goes is still up to CardGenerator.DestroyCardsSelected, and I need to check that it clears both cards of that pair.

In unfreezeTimer's new-best branch, loadedScore is set to previousScoreLevel and then score is added. The old best seems to stay inside previousScoreLevel, so a replay that scores higher counts both runs. I need to subtract the stored scoreLevel before I overwrite it, so the order matters. The test should win level 2 at 380, then win again at 480, and expect a total of 480, not the sum of both runs.